When the death record print is set up from a patient and open date, and the record content cannot be fetched, the print setup stops early. The printout then gets no heading or frame, and the print info is never fully filled in. It should still produce the empty form (heading and frame only) so the document prints consistently. Also, the operation date line currently prints right after the admission date. It should come after the check ID line instead, to match the intended form layout.

Today, after m_lngGetRecordContent is called with the register ID and the open date formatted as "yyyy-MM-dd HH:mm:ss", a non-positive result returns straight away. That skips assigning m_objPrintInfo.m_objRecordContent, m_mthSetPrintValue and m_mthSetPrintContent, so the line printers are never built. Any later printing works on half-set state. Rather than bail out, I want to set m_objRecordContent to null and carry on. The line printers should each finish immediately on null content, which leaves only the heading and frame. I should check that every printer in the array really handles a null record that way, and that m_mthSetPrintValue tolerates null content too.

I also want to call m_mthSetPrintContent with the record content and m_objPrintInfo.m_dtmFirstPrintDate directly, instead of passing the whole print info. Probably an overload with that shape already exists in this class. I need to confirm it, and that it builds the same printers. In m_mthSetPrintInfo I set m_blnWantInit to true alongside m_blnIsFromDataSource. The intent is that a fresh data-source setup triggers initialisation on the next print. I still need to look at where that flag is read.

The layout fix is only an ordering change: clsPrintoperatedate moves from second place to just after clsPrintCheckID in the objLines array. A test should check two things. First, a failed content fetch still prints the heading and frame and throws nothing. Second, the operation date appears after the check ID line.